The code that copies the glass standard and the node restraints into the model data is hard to read. Each clone is routed through an explicit cast to ModelObject, and every access to a restraint's coordinate system repeats a cast to GeometryRestrain, which buries the unit-conversion arithmetic in parentheses. The wanted outcome is the same behaviour, with the same objects cloned and the same origin scaling by the conversion factor, written plainly without casts the types don't need.

Right now the component clones the input standard with `((ModelObject)glassStandard).Clone()` and casts the result to Standard. For each GH_Restraint it clones `ghRes.Value` through the same ModelObject cast, casts to NodeRestrain, and skips nulls. It then rebuilds the point scaled by conversionFactor. Finally it rebuilds the coordinate system: the origin is scaled and V1, V2, V3 are kept. Every one of those coordinate system reads and the assignment goes through `((GeometryRestrain)clonedRestrain)`. The file compiles only if NodeRestrain already exposes CoordinateSystem, probably by deriving from GeometryRestrain, and if Clone is reachable from the static types of glassStandard and ghRes.Value. So those casts are noise.

I'll drop the ModelObject casts on the two Clone calls and access `clonedRestrain.CoordinateSystem` directly, keeping the outer casts to Standard and NodeRestrain because Clone's return type still calls for them. I'm not changing the conversion logic or the null check. I'm also not pulling the coordinate system into a local variable, because the goal here is only to remove clutter.

The one edge case worth checking is method hiding. If Standard, NodeRestrain or an intermediate type declares its own Clone with `new`, then calling through the ModelObject cast chose the base method, and calling without it would bind to a different one. Likewise, if CoordinateSystem were redeclared with `new` on NodeRestrain, the GeometryRestrain cast picked a specific member. I'll confirm in the class hierarchy that Clone and CoordinateSystem resolve to the same members. A test should feed a restraint with a known origin and orientation and assert that the cloned restraint's origin is scaled while V1 to V3 stay unchanged, and that the input object is not mutated.